In the packet readers for reward info and the friend list, the local that holds a quantity read from the stream is called `num`. The name is vague and easy to mix up with loop bounds like `usedItemNum`. It should say what it holds, a count, so the parsing reads clearly. Behaviour must not change.

In the reward parsing, each entry reads a type byte, a `subID` int and then a quantity int stored in `num`. That quantity goes to `SetPickItem` or `SetComboItem` for types 0 and 1. Other types are read and dropped, which keeps the stream aligned. The deco-item loop reads `uID` and a quantity into `num` as well, then calls `AddDecoItem`. Next to `usedItemNum` as the loop bound, `num` reads like another "number of entries", but here it is the per-item amount. The friend-list reader uses `num` for the byte that really is the entry count. I'm renaming all of these to `count` for consistency.

This is a pure rename. Read order, types and calls stay identical, so stream alignment is untouched. I keep `usedItemNum` as it is, because it is declared outside these lines. Any existing parsing test should pass unchanged. A round-trip check on a reward packet with mixed types would confirm nothing shifted.